The drawing and game-model code is full of explicit casts that do nothing: values cast to float that are already float, and a disposable object cast to IDisposable just to call Dispose. They make the container rendering, the status/objective display and the level setup hard to read, and they hide the few places where the type of an expression really matters. I want that noise gone. Every rendered position, band, tick, label, percentage string, purity target and timer interval must stay exactly as it is now.

In the container drawing code most arithmetic on the virtual rectangle carries casts that change nothing. rect.Height / (float)maxComp, rect.Height * (float)(maxComp - 2) / (float)maxComp, (float)rect.Bottom, (float)(rect.Y - rect.Height / 4.0f) and (float)(a * 4) all sit on expressions that are already float. The left operand is a float rectangle field or a float local, or the expression already has a 4.0f or 100.0f literal. The code already relies on this without casts. The gridline comment notes that Height is a float, so Height*maxComp is computed in float first, and rect.Height * maxComp / (maxComp + 1) has no cast. So the casts elsewhere add clutter but give no protection.

The rule I am working to is that a cast can go only if C# would give the expression the same type and value without it. In every spot here the first operand that is evaluated is a float: rect.Height, rect.Y, rect.Bottom, or a. Left-to-right evaluation therefore promotes the int maxComp, size() and (maxComp + 1) to float before any division, and none of these turns into integer division. With maxComp 5 and Height 100, the overlay still starts at Y+20 and runs 60 units. A fill of 3 out of 4 items is still 3/5 of the height. I am not reordering any operands, because moving an int product ahead of the float is exactly how this would break. drawBubbleFX is a little different: Math.Min(screensize.X, screensize.Y) is an int, but dividing by 100.0f already gives a float, so the outer cast was redundant there too.

For bubbles, calling Dispose directly instead of through an IDisposable cast is fine as long as the type exposes Dispose publicly. I still need to check its declaration. If Dispose turns out to be an explicit interface implementation, the cast has to stay.

The same cleanup belongs in the code that uses these values. In the objective and status display, (float)(model.objRedPurity*100) and similar can lose the cast, as can the meter width scaling. objRedPurity is assigned from a (float)(...) expression, so it is probably a float field, and float times 100 stays float. That means string concatenation formats it the same way, which I need to confirm so the percent labels do not change. psize=Math.Min(screensize.X, screensize.Y) now picks the int overload instead of the float one. Any int screen size converts exactly, so psize should get the same value, but I will check that psize is a float so that psize/25 stays a float division for the font size. In the level setup, (level - 1) / 10d and (level - 1) / 5d already divide by a double literal, so the inner (float) and (double) casts do nothing, and the outer (float) and (int) conversions stay. The cast on _Mycont in the iterator conversion goes too, provided its declared type already satisfies the constructor parameter.

I am deliberately not doing anything broader, such as reworking the geometry into helpers or changing the container and purity types. That would mix a behaviour-preserving cleanup with real changes and make the review harder.

Tests should pin the numbers the comments promise. With maxComp 5 and Height 100, the hatched band is at Y+20 with height 60. With 3 of 4 items the fill is 3/5 of the height. The gridlines sit at maxComp/(maxComp+1) and half of that. The purity targets are 0.5 at level 1, 0.8 at level 4 and 1 from level 6. The move interval at level 6 is half of defMoveInterval, and the level 0 divisor is 0.8. A 500x400 area still gets a 16-point font. The percentage label text for a value like 0.9 should be the same string as it is today.